The investigation task that applies an action and then moves the story to the next chapter still reports failures through the old investigation error enum. It is also written against the old task-result callback shape and the old way of attaching a child's error. The core task library and the sibling investigation tasks have moved on, so this task is now out of step with them. An embedded-script runtime error is lumped in with "unknown" failures. The error that caused a failure should travel with it the same way as elsewhere. That way logs and the UI can tell script errors, apply failures, chapter-change failures and completion failures apart.

Right now the task starts the action and catches two kinds of failure. A ScriptRuntimeException is reported as ActionUnknownError. Any other exception is reported as ActionUnknownDontContinue. The two names say almost nothing about the cause. OnActionApply returns early when the task is no longer in its working phase. On success it runs CreateNextChapter, and on error it fails with ActionApplyFailed and passes the child error as innerError. OnChangeChapter then runs the complete-action child through ExecuteChildTaskAndComplete, or fails with ChangeChapterFailed. Both callbacks take the single-parameter ITaskResult<T>.

The need comes from the shared task library and its error conventions. Task results now carry the task type as well as the result type, as ITaskResult<ITask<T>, T>. FailWith also takes the originating error under the name parentError instead of innerError. The other investigation tasks are moving to a common error-code set in the same sweep. The action-apply-only task, for example, now maps script runtime errors to a dedicated run-embedded-script code and the catch-all to UNKNOWN. I could keep the old enum and translate it at the edge. But that would leave this task as the only one reporting in a different vocabulary, so I'll use the same codes directly. Apply failure becomes ACTION_APPLY_FAILED. Completion failure becomes COMPLETE_ACTION_FAILED. The chapter-change failure becomes MISSION_ACTION_NEXT_CHAPTER_FAILED, which names the step more precisely than the old generic chapter-change code. The user-facing Lang messages stay as they are.

I'm keeping the control flow exactly as it is. The chapter is still switched before the action is completed. If completion fails, the new chapter stays in place and the task fails with the completion code, so the comment describing that needs the new code name. OnChangeChapter still has no isWorkingPhase guard, unlike OnActionApply and the start task's callbacks. That is outside this change and probably deserves its own look. I'm not touching it here so the migration stays behaviour-neutral.

Tests should pin down four things. A script runtime exception yields the run-embedded-script code rather than UNKNOWN. Any other exception yields UNKNOWN. A failed apply child produces ACTION_APPLY_FAILED with the child's error attached as parentError. A failed next-chapter child produces MISSION_ACTION_NEXT_CHAPTER_FAILED, again chaining the parent error. A test should also check that a failing completion after a successful chapter change reports COMPLETE_ACTION_FAILED.